The search menu code in SearchMenu is hard to read in a few places. In SnipText, the variable that holds the position of the last word matching a keyword is called just `t`, which says nothing about what it stands for and makes the snippet-windowing arithmetic hard to follow. In the search handler, two notification messages are built into throwaway locals (`tSize`, `rs`) that are used once and then dropped. I'd like these spots tidied so the code says what it means, with no change at all to the search results, highlighting, snippets or messages users see.

SnipText builds a short excerpt around a keyword hit. It normalizes the text, splits it into words, and compares each word's orthography-simplified form against the keywords. On a hit it wraps the word in bold tags and stores the word's index in `t`. The index is overwritten on each later hit, so `t` ends up holding the last match, or 0 if nothing matched. Everything after that point works from `t`: the fallback when `t == 0`, the "before" loop that starts at `t - (toSnip / 2)` or at 0, and the "after" loop that depends on whether `t + (toSnip / 2)` is still inside `tTextArray.Length`. It also computes `limit = t + toSnip - tArray.Length` from a re-split of the partial text. With a one-letter name, a reader cannot tell at a glance which of these numbers is the match position and which is a window size.

I'm renaming `t` to `tMatchIndex`. That fits the file's existing `t` prefix convention (`tText`, `tTextArray`, `tOrthography`, `tArray`) and says what the value is. I'm not restructuring the windowing logic. The boundary checks mix `>= 0`, `<= 0` and `<` on purpose or by accident, and rewriting them here would risk changing snippet output. This pass should be behaviour-neutral. Each use has to be renamed consistently: the assignment inside the keyword loop, the zero check, both "before" branches, all three "after" loops, the `limit` calculation, and the final else loop that runs to the end of the array. If any one is missed, the code does not compile, so the compiler catches an incomplete rename.

In the search method there are two one-use temporaries to remove. When the whitespace-stripped, simplified query is shorter than `_minWordSize`, `errorText.Replace("[X]", ...)` goes into `tSize`, then into `textNotification.text`. After results are counted, `resultadosText.Replace("[X]", ...)` goes into `rs` and then into the same field. Assigning the Replace result directly is the same expression with the same side effects and ordering. The notification is still activated or hidden, the loading indicator is still turned off, and there is still an early return in the short-query case.

I'm leaving the other names alone. `resultados`, `tUnit` and the loop indices are already clear enough, and renaming more would widen the change without helping anyone understand it.

On edge cases: nothing changes semantically. A text with no matches still leaves the index at 0 and takes the fallback branch. A match at index 0 is still indistinguishable from no match, as before, and this cleanup neither fixes nor relies on that. Tag mode still overrides `toSnip` with `_maxTagsShown`. The renamed variable is local to SnipText, so no other code can depend on it, and the temporaries were local too.

For verification, a test of SnipText should feed a fixed text and keyword set and compare the exact output string. It should cover a match near the start (where `tMatchIndex - toSnip/2` is not positive), a match in the middle, a match near the end, no match, and isTag true versus false. It should also check that the short-query message replaces `[X]` with `_minWordSize` and the results message replaces `[X]` with the summed `PageResultCount()` values. Outputs should be byte-identical before and after.